The comments on `ulozObjekt` say it returns true only when no exception was thrown, and that any failure keeps the form open. That is not quite what happens when saving new files succeeds but the refresh afterwards fails. The comments should describe the real behaviour, so nobody "corrects" the code into storing files twice.

The summary on `ulozObjekt` says it returns true only when the checks pass and no exception is thrown. The catch block says any failure leaves `vr` false, so the form stays open. From how the method is built, `vr` is probably set to true once the save of new files completes, before the refresh that follows. If that refresh throws, the catch reports the error through `CYVETOErrors.UserErrors` and returns true. That is the right outcome. If it returned false, the form would stay open, and a second save would store the same files again. The comments state the opposite, which invites a well-meant change that brings the duplicate save back.

I still need to confirm where `vr` is set relative to the refresh before I commit the wording. The fix itself is documentation only. The summary should tie a true result to the save going through, not to the absence of exceptions. The catch comment should separate the two cases: a failed save returns false, and a failed refresh after a successful save returns true. The code does not change. A test worth having would make the refresh throw after new files are saved, then assert that true comes back and that the files are stored once.